The data menu's result list shows the grade column as the raw enum member name of TestLimitGrade. That is an internal identifier, not a user-facing label. The column should show the same display text used for grades elsewhere in the data and LBT views, so users see consistent, readable grade names.

When building the rows for the data menu, each database record becomes a string array. The result column already goes through GlobalDictionaries.DataMenuDisplayStringFromResultType to get a display string. The grade column, however, casts the int from COL_GRADE to TestLimitGrade and calls ToString(), which yields the enum identifier. That's why the column shows developer names instead of proper labels, and it is inconsistent with how the neighbouring result column is handled.

I'll route the grade through a dictionary lookup the way the result type already is. CopperDictionary.GetStringFromTestLimitGradeForDataAndLbtView is the mapping intended for the data and LBT views, so it fits better than adding a local switch. I still need to check how it handles values the database might hold that are not defined in the enum, since ToString() would have printed the number. If this column feeds sorting or filtering that compares against enum names, that also needs a look. A test should check that each TestLimitGrade value comes out as its display string in the row.